The ASCOM mount test is flaky and overreaches. It pins exact positions after fixed sleeps during a slew, and it also checks pulse-guide arithmetic against a simulator. The test should reliably confirm only that the mount can be chosen and accepts goto, sync and halt.

Right now AscomMountSlewsSyncsHaltsAndGuides starts a GoTo to RA 18 and sleeps 200 ms before calling AbortSlew. It sleeps 200 ms again and records the position, then sleeps 300 ms more. It asserts that RA has not moved, to 9 decimals, and that it is not 18. After that it sets sidereal guide rates and pulses north for 2000 ms. It expects Dec to move by exactly 2 × 15.041/3600 to 6 decimals. All of this hangs on how fast the simulator slews, how it stops and how it tracks. Those are driver behaviours, not our code, and the timing windows are short enough to fail on a loaded machine.

I'll narrow the test so it checks only our side: the driver is selected, and GoTo followed at once by AbortSlew keeps the mount off the target. I drop the intermediate sleeps, wait 500 ms after aborting, and assert RA is not 18 to 3 decimals. Pulse guiding goes out of this test entirely. I rename the test so the name matches what it now proves. Some other brittle tests are being pruned alongside this one.